In ZucksInterstitial, the field that remembers the most recent interstitial callback code is named oldCallback, which misdescribes what it holds and makes the Update polling logic harder to follow. It should be renamed to say plainly that it is the last status seen, with behaviour unchanged.

Update polls interstitial.InterstitialCallback() every frame. It logs and handles the status in the switch only when the value is non-negative and differs from the one stored in oldCallback, and then it saves the value. The field holds the last status code that was handled, not a callback and not something stale. I am renaming it to lastStatus to match the local status variable it is compared with and assigned from. It stays a private int that starts at -1, so the first non-negative status is still handled and nothing in the comparison changes.

The field is private, so nothing outside the class can refer to it. I still need to look for any other use of oldCallback in the project, for example in a platform-specific partial or in a copy of this pattern elsewhere, and keep the naming consistent. A test should confirm that a repeated status is handled only once and that a change in status is handled again, the same as before.